Writes through AuthApplicationDbContext leave no audit trail today. Nothing records who changed an auth entity or when. Every save through that context should be audited, with the acting user attached. Separately, the MelviLin middleware needs to read the signed-in principal from the OpenIddict validation scheme. That fails when authentication has not run before it, so requests come through without a resolved user.

The startup file registers AuthApplicationDbContext with a plain UseNpgsql call and no interceptors. Saves therefore go straight to the database with nothing recording the change. I want the audit to happen at the EF level so that every caller is covered without touching each service. The cleanest hook is a SaveChanges interceptor. It needs to know who is acting, so I resolve IAuditContextProvider from the service provider. That means switching AddDbContext to the overload that receives the IServiceProvider and constructing the interceptor per context. I should check that the provider can be resolved from the context's scope, probably as a scoped service built on the HTTP context. It also has to give something sensible for Hangfire jobs and the startup scope, where there is no request.

Separately, the MelviLin middleware authenticates against the OpenIddict validation scheme itself. UseAuthentication is not called before it, so I add that call ahead of it. Tests should pin down two things: a sign-in token passes through the middleware and fills the "User" item, and a save produces an audit entry tied to the acting user.